The Doll class is hard to read in a few places because of confusing or clashing names. Some locals are named `name`, which hides the inherited Unity member of the same name. A local `isGrounded` sits right next to the `IsGrounded` property but means something different. The recursive part finder uses cryptic names like `trnsfrm` and `icnt`. Some fields spell out `UnityEngine.Transform` while the rest of the file uses plain `Transform`. I want these names cleaned up so the code reads clearly, with behaviour exactly unchanged.

The Doll class works, but several names make it harder to follow than it needs to be. In the air-time and flip scoring blocks, a local `var name` builds the label passed to `Game.Instanse.ScorePanel.AddScore`. Because Doll derives from BaseShopElement, and that is probably ultimately a MonoBehaviour, `name` already refers to the inherited object name. The local shadows it. That is legal, but a reader can easily think the GameObject's name is being changed. I'll call it `scoreName` in both places, since that is what it holds.

The behaviour-selection code has a subtler problem. It declares `bool isGrounded` and sets it true when `Physics.OverlapSphere` around the head, shifted by the `Spine1` velocity, hits a collider that has a `Ground` component. The next condition then reads `!isGrounded && !IsGrounded`. The two names differ only in case but mean different things. The property means the doll is touching the ground. The local means ground is close to where the head is heading. Renaming the local to `isGroundNear` makes the condition read the way the comment beside it already describes it: no Ground nearby and the doll in the air. The loop logic, the radius and the offset all stay the same.

The other renames are cosmetic. The `foreach (var item in _parts.Values)` loops in the init path and in `OnDestroy` become `part`, which matches the `DollPart part` used in `FindParts`. `FindParts(Transform trnsfrm)` takes a parent whose children it walks, so `parent` and `childCount` replace `trnsfrm` and `icnt`. The field declarations `ArrowStart`, `ArrowEnd` and `Holders` drop the `UnityEngine.` qualifier, because `Transform` is already used unqualified as the parameter type of `FindParts`. So it resolves here, and the type is unchanged.

I considered going further. The `UnityEngine.Random.Range` calls stay fully qualified, because plain `Random` may clash with `System.Random` if `System` is imported. I'm not touching the misspelled `Game.Instanse`, since that name belongs to another class. I'm also not touching the unsubscribe asymmetry in `OnDestroy`: it removes `Hit` but not `Tear`. That deserves its own look, not a quiet fix inside a rename.

The edge cases to check are about scope. In `FindParts`, the new `childCount` local must not collide with anything. It is scoped to the for-loop and only shares its name with the `Transform.childCount` property by coincidence. `parent.childCount` is still read once at loop start, as before. In the scoring blocks, `scoreName` must be used consistently in the concatenation and in the `AddScore` call, so the " x" multiplier suffix still reaches the panel. None of these fields are renamed, so Unity serialization and any scene or prefab references are unaffected.

A test mainly needs to confirm that behaviour is identical. The score labels sent to `AddScore` should still be "air" and "flip", with " x2", " x3" and so on after the first occurrence. The fly behaviour should still be chosen only when no Ground collider is in the sphere and `IsGrounded` is false. Every DollPart found under the hierarchy should still be initialised and subscribed to `Hit` and `Tear`. A compile plus a quick play-through of a launch with flips and airtime would probably be enough for this cleanup.